The window classes each set their window type from a different source: eCommonWindowTypes, kWindowType, enumWindowType, eWindowType, cGlobals.WINDOW_TYPE and others. Several of these probably no longer resolve, so the project may not compile. Every such HUD and info window, the player stats panel among them, should use one consistent passive type. The stats panel's sync methods should also be callable without spelling out every flag.

In its setup, cWindow_PlayerStats currently casts eCommonWindowTypes.PlayerStats to int for mWindowType. The sibling windows do something similar with a scattered set of enums: kWindowType.HUDFull, eWindowType.Minimap, cGlobals.WINDOW_TYPE.NONCRIT_PERSIST and cWindowType.passive. That looks like drift rather than design. I'll point every one of these windows, including this panel, at the single constant cWindow.WINDOWTYPE_PASSIVE. I won't bring back the per-window enums. The stats panel is always on screen and is never modal, so passive fits it. The fishing window still opts into two-player handling through mForceAffect2PlayerwindowEvenIfPassive, so that case stays covered. I still need to check whether anything compared against the old PlayerStats value.

I'll also give defaults of false to syncFromBattle, syncAllToEntity (immediateOrFirstTime and forceSyncNames) and syncCompanion_HPOnly. Callers that use the short form then get the non-immediate behaviour, and existing explicit calls behave exactly as before. A test should check that the panel reports the passive type. It should also check that syncAllToEntity(e) behaves the same as passing false for both flags.